With desalting switched on in oil processing, the desalter's product crude leaves with a salt content 1000 times larger than its form shows. The outgoing oil stream should carry exactly the ProductCrude salt value, in g/L, so downstream units see the right salt.

In Flash(), the desalting component copies the sub-adapter's cloned input stream onto _outputOilStream. It then sets SaltContent from _prop["ProductCrude"], read in QUnitID.Liquid_density_Grams_per_litre and multiplied by 1000. A stream's salt is read in g/L, so the extra factor inflates the value by three orders of magnitude. I will drop the multiplication and store the g/L value as it is, rewriting the comment to say so. The water stream copy stays as it is. Another option would be to read the property in a different unit, but g/L is already the unit a stream's salt is read in, so the plain value is the right one. I should still check for readers of SaltContent that divide by 1000 to make up for this.

A test should switch desalting on through OilProcessing.ToggleDesalt. It should then confirm the desalter's ProductCrude is positive and that its OilStream.SaltContent equals that value to nine places.